The scheduler poll works out a schedule's next run date on every pass, even when the stored next run date is still in the future and nothing will be written. That wastes work on every poll. It should only compute it when the entry is due or unset.

Right now, after its first early-return check, the method builds a ScheduleUtil from sd and calls GetNextRunDate(now) before it checks nextRunDate. Only then does it test whether the stored nextRunDate is at or below ScheduleData.LowDate (unset, so it writes next and returns) or later than now (not due, so it returns). In the not-due case the computed value is thrown away. Schedules now get their specific dates and times through the Load hook when they are fetched, so that calculation is probably not cheap, and it runs for every table row on every pass.

I'll test nextRunDate > now first and return straight away. After that I compute next, keep the LowDate branch that writes next and returns, and fall through to writing HighDate for runOnce or next otherwise. This gives the same result only if LowDate is at or before now, which is probably always the case. Tests should cover three cases. A future date writes nothing. A LowDate entry gets next. A due entry gets HighDate when runOnce is set and next otherwise.